The WAB list manager and the Windows Contacts list manager each build contact entries with the same copy-pasted block: display name, phone, e-mail and the contacts media type. The two copies can drift apart. Both should share one code path and keep today's behaviour.

Today each loop in the two contact list managers does the same thing for every item. It creates a MediaCollectionItem with a UniversalLocation for the path and calls base.getContactAdditionalInfo to fill email, phone and name. It uses the path's ItemName as displayName unless that is null or whitespace, in which case it falls back to the looked-up name. It then builds MediaPropsContact, sets MediaTypeFlags.Contacts and adds the item to the collection. Only the path type differs.

I'll move this into a protected helper on the shared base class, since getContactAdditionalInfo already lives there. It takes a PathGeneric, the item name, the collection and the error list by ref, so errors still gather in the caller's list. I pass the name in as its own argument rather than reading it from the path, which keeps the helper free of any need for PathGeneric to expose ItemName. After that, both managers no longer use the MediaProps namespace, and that using directive can go. A test should pin down the blank-name fallback (null, empty, whitespace), the phone and e-mail values and the media type for both managers.